The IMC parameter updater has its own private routine for sending packets over the FT260 link. The bootloader code already has an equivalent send routine. Keeping two copies of the same transport logic means they can drift apart, and the updater is tied directly to the FT260 interface. I want the parameter updater to send through the bootloader's shared send path. Failure messages should name the routine that is actually used.

Right now the parameter updater defines a public static IMC_packet_send(txLength). It clears the FT260 input buffer so stale bytes are not taken as the reply. Then it writes PG_Hdlr.txBuf with FT260_Hdlr.write, ignoring bytesSent, so a short write only shows up later as a timeout. It is called in two places. One is the resend path in update_on_timer(), which rebuilds txLength from txBuf[1] and txBuf[2]. The other is do_prog_action(). BootLdr.BL_packet_send in BootloaderGenesis probably does the same clear-then-write on the same buffer. I still need to check that it also clears input first and sends PG_Hdlr.txBuf, not a buffer of its own. If it doesn't, the resend logic that depends on txBuf still holding the last packet would break.

My plan is to remove IMC_packet_send and the "Send Packet" region. Both call sites will call BootLdr.BL_packet_send. I'll swap the InterfaceFT260 using for BootloaderGenesis, since FT260_Hdlr is no longer referenced in this file. The two SV_fail_str messages will name BL_packet_send. The method is public, so I need to search the project for outside callers of IMC_packet_send before removing it. A test should confirm both paths still send the same bytes with the same length. It should also confirm that a throwing send still sets SV_PROG_STEP__FAIL with the updated message.